MakeOutColInfo builds per-column output info into an input folder and a graph folder. Its local variables have meaningless names (path, str2, list through list4, num through num3, info2, flag2), so it is hard to tell which list holds file paths and which holds column info, or which folder each path refers to. That makes the method risky to review or extend. I want it readable, with names that say what each value is, and with exactly the same behaviour: same files, same contents, same return value.

The method creates two directories under outinfodir, one for the input directory name and one for the graph directory name, and returns false at once if either cannot be created. It then walks AnaDataColumns. For each column it names a file from a running counter plus ".txt" and calls MakeOutColInfoInput and MakeOutColInfoGraph with the matching path in each directory. A non-null result is kept along with its path; a null result clears the overall success flag. At the end it writes list.txt in each directory, starting with the count, then alli.csv and allg.csv from the collected OutColumnInfo objects, and returns the flag.

The trouble is that none of the names carry meaning. "path" and "str2" are both directories, but nothing says which is which. list and list2 hold file paths while list3 and list4 hold OutColumnInfo, so pairing list with list3 and list2 with list4 has to be worked out by reading every Add. There are three counters, num, num2 and num3, all declared at the top, even though one is the column count, one is the loop index and one is the file counter. info2 and flag2 suggest some earlier info and flag that do not exist.

I am only renaming and tightening scope, not restructuring. The directories become inputPath and graphPath. The path lists become inputFiles and graphFiles, and the info lists become inputOcis and graphOcis, so each pair shares a prefix. The file counter becomes fileCount. The column count becomes colCount, declared where it is first assigned. The index becomes a loop-scoped i. info2 becomes oci and flag2 becomes result. I thought about going further, for example a helper for the repeated "make info, check null, add" step, or generic lists in place of ArrayList. But the ToArray(typeof(...)) casts feed Func.Line2File and CSVParamFunc.WriteCSVFile, and changing those types touches more than naming. I keep this step a pure rename so it is easy to review.

One subtlety is worth keeping exactly. fileCount goes up on every iteration, whether or not either builder returned null. File numbering therefore stays tied to column position, and the count written at the head of list.txt equals the number of columns, not the number of files actually listed below it. When a builder fails, that header and the body can disagree. I am not changing that here; whether it is right is a separate question worth raising, and folding it into a rename would hide a behaviour change. I also keep the order: the count string is inserted at index 0 after the loop, and list.txt is written before the CSVs. As before, the WriteCSVFile calls do not feed into result.

Nothing outside the method should need to change. All the renamed names are locals, and the method's signature, the directory and file names ("list.txt", "alli.csv", "allg.csv") and the called helpers stay the same. Moving the index into the for statement is safe because it is not read after the loop. The removed top-level num/num2 declarations have no other uses in the method.

A test should run MakeOutColInfo on a known set of analysis columns before and after the change and compare both output trees byte for byte: the numbered .txt files, both list.txt files including the count on the first line, and both CSVs. It should also cover a case where one builder returns null, to pin down that result is false, that the numbering keeps its gap, and that the list.txt count still equals the column count.